The exceptions control, like other UniLock controls, is full of casts that do nothing: a cast to dbBaseTypeName on dictionary values when filling the shared-exception dropdown, and byte casts on font charset arguments in designer code. They clutter the code and trigger analyzer warnings. The casts should go, with no change in behaviour.

When the exception control fills dropSharedException, it loops over exceptionPeriods and casts each periodContainer.Value to dbBaseTypeName before reading ObjectName. Dropping that cast compiles only if the values are already typed as dbBaseTypeName or something derived from it. I expect they are, but I need to check how exceptionPeriods is declared. If it is a loosely typed collection, removing the cast breaks the build. In the designer block, lblExceptionNumber's Font is built with ((byte)(0)) as the charset. A plain 0 is a constant that fits in a byte, so it converts implicitly to the byte parameter and the same overload is chosen.

Other controls get the same cleanup: the byte casts in the SecurityLevelTimeTableControl day labels, the AnchorStyles casts in the Poller detail control, and the CellRow and DataRow casts in the download form. Keeping them consistent helps the warning count go down. A designer regenerate may put the ((byte)(0)) casts back, which I accept. The only check that matters is that the dropdown still shows each period's ObjectName with its Key, and that the label font looks the same.